Some tests need template files that the installation places in the shared IPKonfig data folder, including the empty workbooks, not only the logo and repair form. Today only two images are provisioned, and only for one test class. Tests elsewhere that open workbooks therefore lack their templates. Every template should be available to any test that needs it.

Right now Templates is a private static helper in ArticleRepairJobsTests. It creates the IPKonfig directory under CommonApplicationData and copies exactly two files, lieferscheinkunde.jpg and repauftrag.jpg, from the vorlagen folder under TestEnv.Root. Each file is copied only if it is not already there. A test in another class works with a customer through Anlegen and then checks what gets opened via the xdg-open log. That path probably needs the empty workbook templates as well, and nothing provisions them for that test. I could add the workbook names to the hard-coded array, but then each new template in vorlagen would need another edit here. I'll copy every file in vorlagen instead, so the setup mirrors what the installation ships.

The skip-if-exists check stays and now applies per file name. A fresh template is added, but a stale copy already in the folder is not refreshed. Only top-level files are copied, which I believe is fine for vorlagen. I'll make the method internal so the other test class can call it before Start. A test should confirm that a workbook template, not just the images, ends up in the IPKonfig folder.